Negative accelerometer readings come out wrong on the I2C bus. A reading like y:-0.34 should send a value based on its fractional digits (17). Instead the digit before the decimal point is used, so the output is nearly always 0 to 4. A negative value with only one decimal place, such as x:-0.5, is also accepted when it should be rejected like any other malformed reading.

Separately, when the I2C device cannot be opened, the one-byte write/read helper swallows the failure and returns a stale byte. Callers need to see that failure.

The accelerometer handler strips the dot, so "-0.34" becomes "-034". For a negative value it then takes Substring(1, 2), which yields "03", and halves that. That is why y:-0.34 currently becomes 1 and x:-0.50 becomes 102 rather than 17 and 125. The real magnitude digits start at index 2, after the sign and the leading zero. The HasTwoDigitsAfterFirst check runs on the signed string, so the minus sign probably counts as one of the digits. That lets "-05" pass as if it were well formed. I'll trim the leading '-' before the check, so a negative reading needs the same digit count as a positive one. I'll also take Substring(2, 2) in both negative branches. I'm keeping the existing halving and the "1" prefix for negative x rather than redesigning the encoding.

The expected bytes in the theory change to 156/17 and 125/90. I'll add "x:-0.5 y:0.80" to the malformed cases so that it writes nothing.

In the I2C helper, the catch block is empty, so an open or transfer failure falls through to returning ReadBuffer[0], which is stale data. Rethrowing is the smallest fix and keeps the normal path unchanged. A test can force the failure by holding the device open with I2cDevice.FromIdAsync on "I2C1" at 0x40 inside a using block. It then asserts that WriteRead_OneByte throws. I'll use ThrowsAny, because the exact exception type from a sharing conflict probably depends on the environment. Callers of the helper may need a look, since they now see exceptions.